Deleting a harvest, a species collective or a procedure removes only the parent row. Its heights, diameter steps, lots, prices and work steps stay behind, so a new harvest that reuses the ID starts with stale data. Dependent rows should go along with their parent.

The database scripts are to enforce the parent relationships and take child rows along on delete. Once they do, every test that writes child rows with no parent breaks. This height-curve test for HoehenArtID 1 inserts into M2Hoehe for harvest 1, species 1 and collective 1 straight away. No M1HiebID, M2BaInfo or M2BaKollInfo row exists behind it, so the insert would be rejected. I could turn off key checking for the test connection, but that would hide the rule the new schema tests are meant to pin down. Instead I insert the harvest, species and collective rows first through ChainHieb.Sql, then the heights as before.

I will probably have to add the same parent rows to other fixtures too, such as the Teilarbeit lot test in SharedTests, which needs a harvest 7 and its work step. The test still pins down the unit curve fitted to the group's measured heights. New tests should show that deleting a harvest in formVork leaves no rows in any dependent table. They should also cover removing a collective or a procedure, and a repeated series run that gives a stand the same HiebID again.